In SquidBoss's circular spread attack, the local variable that holds each freshly spawned projectile is called `gm`. That name says nothing about the object, and it reads like a game-manager reference. I want a clearer name so the attack is easier to read and maintain, with the attack behaving exactly as it does now.

Inside the nested loop, the spread attack plays sounds[3] and instantiates dumbSpread at spreadShootPoint.position. The rotation is 15f * k + i * 3 degrees, so 24 shots cover a full circle and each wave is offset a further 3 degrees. It then sets the SpriteRenderer's sortingOrder to 3 and turns off useAfterSpread on the Spread component. All of that is right. The only problem is that the result goes into `gm`, a name that hides what it is. In a boss script, readers probably take it for a game-manager handle.

I'm renaming the local to `spreadObj` in all three places it appears. The variable doesn't escape the loop body, so nothing else in this file needs to change. I'm not pulling the Spread component out into its own variable, because that would change the structure for no real benefit. No test is needed beyond confirming it compiles and the attack still fires the same spread pattern.